Balloon messages have no way to close themselves after a time. The only way to close one is a click, a scroll, or its owner calling Close. Callers such as the new PvP league notifications need short-lived balloons that dismiss themselves after a chosen number of seconds. Most balloon options should also be optional, so the simple cases need only a message, a parent and a corner.

Today SpawnBalloon in BalloonMessageManager requires closeOnClick, overlap and closeOnScroll, and only fitToScreen is optional. It instantiates the prefab, positions it against the parent, and calls Init. A balloon then stays until a click, a scroll, or its owner closes it. I want a duration parameter at the end, defaulting to 0f. When it is positive, the manager starts a coroutine that waits that long and then calls Close. I'm also giving the earlier flags defaults: false, float.MinValue for overlap (which already means the default offset), and false. That way existing positional callers keep working.

I run the timer on the manager rather than the balloon. BalloonMessage is probably a separate prefab component, and the manager is already a MonoBehaviour. I make the class partial so a companion file can hold the coroutine and a richer overload. The edge case is that the owner may already have destroyed the balloon. The coroutine has to null-check before calling Close. A test should check that durations of 0 or less never close the balloon, and that a destroyed balloon doesn't throw.